Two names in the VB lexer mislead anyone reading it. The flag on the expression state that marks the current token as a numeric or string literal is called IsComplete, though it has nothing to do with completeness. It only decides whether a literal that follows a line continuation keeps its line break in the output. The lexer method that loads the current source block into the scanner is called ProcessToken, though it processes no token. I want both to read as what they do, in every lexer that uses them, with no change in behaviour.

Today Advance resets RuntimeState.Text to null and RuntimeState.IsComplete to false, clears continued, and calls ScanToken. Each literal branch of the scanner sets IsComplete to true: decimal and leading-dot numbers, octal and hex forms, and string literals. After the scan, if the token followed a line continuation and IsComplete is set, Advance prefixes the text with "_\r\n" plus the page's indent and one indent unit. So the flag means exactly "this token is a literal." The other lexer that works on parser.RootValue uses the flag the same way, and its reset line carries a trailing comment, "literal flag for constant tokens," that only exists because the name doesn't say it. I'll rename the field on ExprState to IsLiteral and drop that comment, since the name now carries the meaning.

ProcessToken has a similar problem. Its doc comment already says it loads the block at blockIndex into the scanner. It sets the writer's current block and handles include blocks, which may run the included file's current phase and splice that file's blocks in. It gets called from the initializer, from the include handling path, and from ScanToken when it runs off the end of one block and steps to the next. None of that handles a token. LoadCurrentBlock says what it does and sits well with the existing comment.

I prefer a plain rename over adding IsLiteral beside IsComplete, or keeping IsComplete as an alias. Two names for one flag would invite a writer that sets one and a reader that checks the other. ExprState.Clone deliberately does not copy the flag, and its doc comment states that the clone starts with it false. That comment has to be reworded so it names the new field, and the clone behaviour itself stays exactly as it is. The constructor's reset moves to the new name too.

Everything that touches the field has to move in the same step. That means ExprState itself, this VB lexer, and the lexer built on Parser2 with parser.RootValue. Other files probably reference IsComplete or ProcessToken as well, such as a parser or code generator that reads the flag. I'll search the whole project for both identifiers rather than trust memory, because a missed reference simply won't compile. ProcessToken is public, so any external caller would also need to change. I should check that nothing outside the lexers calls it.

A few edge cases need care. A REM token reads to the end of the line and never sets the literal flag, so it must keep skipping the continuation prefix. Identifiers and keywords never set it either. The string branch has the SplitScriptEndTag handling, which runs after the flag is set, and the order there should stay as it is. In the other lexer the leading-dot number path and the decimal path ahead of its trailing-dot check must keep setting the flag.

For tests, the useful guard is behavioural. A VB source where a line continuation is followed by a number, a hex or octal literal, and a string should produce the "_\r\n" line break with one extra indent unit. A continuation followed by an identifier should not produce it. A page with an include directive should still splice the included blocks in order. The output should match what is generated before the rename, byte for byte.